In the battle tests, each wait for the battle to reach StateWaitBattle can be satisfied by a log line from earlier in the session, such as a previous battle. When that happens the test stops waiting at once, then taps "btnSurrenderBattle" or the battle-chat buttons before the new battle exists, and fails in ways that look random. Each of these waits should only count the StateWaitBattle entry produced by the action that starts this battle, so the tests are deterministic whatever ran before.

Right now the tests wait with `Until(game, () => game.Logged("[StateMachine:Battle] StateWaitBattle"), 300)`, or 1500 in the lobby path. `Logged` probably searches the whole log for the session. The `Game` object is shared or reused across steps, for example `Game.AtHome()` followed by `EnterFirstStage`. Once any battle has reached StateWaitBattle, every later check is true straight away. That is plausible in `DeployAFighterAndSurrender` and in the lobby test, which may follow other battles. The loop then never actually waits. The `game.Tap("battleAfter", "btnSurrenderBattle")`, `SelectUnit`, or the battleChat taps that follow run against a battle that has not started.

The fix is to scope each check in time. I take a mark on the log just before the action that starts the battle, and match only entries after it. For the field cases the action is the `Touch` at screen centre; in the lobby test it is the tap on "btnReadyLobby". The mark has to come before that action, not after the popup fires. If it came later, a StateWaitBattle logged quickly during the popup handling would be missed and the wait would time out. I prefer this to clearing the log, which would destroy history other assertions may read. I also prefer it to matching a more specific message, since none is known to exist. Making the `Game` object fresh per test would cost far more.

`LogMark` and `LoggedSince` have to exist on `Game`. Whether they already do needs a look, and if not they go in with this. The mark is most simply the current count of log entries, and `LoggedSince` scans from that index. A test should show that a stale StateWaitBattle from before the mark does not end the wait, and that one logged after the mark does.